The main screen's card sets its corner radius with a bare number, like other Chronique widgets. These numbers drift apart and sometimes borrow unrelated constants. Each corner radius should come from one named theme value per role, so a radius can be changed in one place without changing how anything looks today.

Right now MainScreen builds its "Card" panel by calling ChroniqueTheme.CreateSurfaceBox with Surface, Filet, a literal 14 as the radius, CardBorderWidth, 0f and SurfaceGradient. Nothing ties that 14 to the primary card's role. It happens to equal the default radius of CreateTooltipBox, which is a different surface. If I reuse some existing constant with the right number, I repeat a mistake I am already fixing elsewhere: the font floor in Scaled leans on InsetCornerRadius, and two elevated boxes lean on HudBandCornerRadius and InsetCornerRadius. So I give the primary card its own theme radius, set to 14. The value stays 14 even though it is not among ModernRadiusSteps, because this pass must not change any visuals.

The rest of the pass follows the same rule. DetailsPanel, the window header bands, the PrimaryActionSlot plate and progress boxes, and AccountCreationScreen's padding get role names. Values that only matched by coincidence go back to their own literals or constants. A check could assert that the card's StyleBox still reports a 14 px corner radius. That keeps the refactor from quietly changing the shape.